Several menu views cannot be driven the way a player drives them. PleaseWait, ItemUnlocked and WatchVideo are handed in with bare button objects and a perspective camera, so a touch never lands on anything. The tests have to call button actions directly. LevelSelectHUD, Settings, Quit, Items and WhaleDialog are not handed in at all, so each test assembles its own copy. Every view the menus open should come from the host, fully built. Its buttons should be touchable at distinct screen spots and walkable by the gamepad's arrows and COMMIT, so the tests exercise the real input path.

Today this host registers a prefab builder for each resource path. PleaseWaitView, ItemUnlockedView and WatchVideoView get a plain Camera and a LayerSlice, and their button fields are wired to empty children made by Child. Nothing carries a collider or an ITouchable, so a touch projected through the view's camera hits nothing. The camera is also not orthographic, so the screen point a test computes from a button's position probably does not match the 2D layout the views assume. The WatchVideo tests get around this with InvokeButtonAction. MenuTests builds QuitView, SettingsView and others through its own ViewPrefab helper, which duplicates, and drifts from, what the game would load.

The cause is that a button here has no shape. I want one small local helper that makes a named child with a BoxCollider and an ITouchable, gives it a local position (x, y) at z 10 and a 20 by 20 box, and, when an index is given, adds a SelectableItem with that index. That single definition serves both touch and gamepad navigation, and a -1 default leaves buttons that only a touch should reach out of the COMMIT walk. A matching text helper shortens the many tk2dTextMesh children. The cameras of the views built here with buttons become orthographic.

I prefer this over keeping per-test builders, as the tests do now, because those builders each chose their own positions and components. A view that passes there could still fail with what the host serves. Moving the builders here means the tests open exactly what the game opens, and MenuTests can drop ViewPrefab, Text, SliderObject and SettingsPrefab. Its Tap becomes internal so the WatchVideo tests can tap by object instead of invoking actions by name.

The details need care. In WatchVideoView, COMMIT should start on the purchase, so BtnBuy1 is item 0, then BtnWatch1 and CloseButton. BtnWatch2 and BtnBuy2 get no index because the paywall only hides them, and a hidden item in the walk would be a dead stop. NoVideosAvailable, PayWallBG and Or stay plain children, with PayWallBG still starting inactive. In SettingsView, OtherGames and GameCenter sit under their own Background objects so hiding the background hides the button. The volume sliders keep their 80 by 8 collider, and their Handle children take indices 3 and 4 so the arrows can move them. A Positions object with a WithoutJoystick PositionSetterGroup feeds the MultiplePositionsSetter. QuitView has No at index 0, so COMMIT starts on the harmless answer, and Yes at 1. ItemsView puts CloseButton at 0 and cards 1 to 4 at x = -150 + 60·item, which gives 40 units between 20-wide boxes, so they do not overlap. Its model parts and its outfit, hook and rod details are wired for skins 0 to 3. WhaleDialogView's skip button sits at the origin, since the view stretches it over the screen. The LevelSelectHUD buttons take no index, and their object names come from the field names.

I must keep every button's (x, y) distinct within its view, or a tap meant for one could land on another. The z of 10 probably has to lie inside each camera's clip range, which needs a look against the orthographic defaults. The new types also probably need the extra namespace import.

The tests should show that a tap at a button's screen point presses that button in each view. In WatchVideo, BtnWatch1 should use a video, BtnBuy1 should start the purchase and CloseButton should close. Quit's No and Yes should act through touches. COMMIT should start on the intended item: BtnBuy1, No, and CloseButton in Items. The Settings sliders should be reachable by arrows through their handles.